The Scene_2 script has a stray doubled semicolon after the iTween.MoveTo call that brings Back_Btn into view at the end of the camera pan. The code should be tidied so the statement reads cleanly, with no change to what the scene does.

In Scene_2, the coroutine moves Forward_Btn and pans tk2dCamera over 12.7 seconds. It then waits 12.7 seconds and tweens Back_Btn to x 10.7, y 4.27 over 2.7 seconds. That final call ends with two semicolons. C# reads the second one as an empty statement, so it compiles and runs the same, but it is noise that may draw a compiler or IDE warning. The fix is to drop the extra semicolon and leave the Hash arguments, the timing and the easing exactly as they are.

The same cleanup is going into other scene scripts. In Scene_9_Road_Construction, iTween.Hash is called with an explicit new object[] array in two places, and those calls are being switched to plain argument lists. Hash takes params, so the result is the same. There is no behaviour to test. It is enough to check that the scene still compiles and the Back_Btn tween still plays after the pan.